Tidy the asset-loading class before further work on it. A few of its methods route values through single-use local variables for no reason. The text-splitting helper, the collection-view branch and GetAsset each hold a value in a temporary and then return or test it, and one line carries stray indentation. The aim is cleaner code that is easier to read, with no change in behaviour.

In the text-splitting helper, the result of Split is stored in a local called text and then returned. That return line is oddly indented with spaces. In the scene-based asset list logic, GameManager.instance.IsCollection is copied into isCollection, and that local is used only in the if that follows. GetAsset sets a local asset to null, assigns it the result of AssetBundleManager.getAssetBundle, and returns it. None of these temporaries is read anywhere else, so returning or testing the expressions directly is equivalent. I'm keeping the explanatory comments about CRLF/LF splitting and the "/"-to-"^" URL form, because they still describe the code.

The one thing to check is that order of evaluation and side effects stay the same. The Split arguments, the URL built from m_urlHost and path, the m_assetVersion argument, and the single read of IsCollection are all unchanged, and each is still evaluated exactly once. Nothing else in the project depends on these locals, so no callers need to change. Since this is a pure refactor, I don't need a new test. Existing behaviour is what should stay fixed: CRLF and LF input with blank lines should still give the same non-empty entries, and GetAsset should still build the same URL as DownloadAsset.